The test comments in the file-import tests open with "Job 16:". The lines and columns tests do the same with "Job 9", "Job 10", "Jobs 9 and 10" and "(job 8)". These numbers point to an internal work plan that a reader of the tests cannot see, so they explain nothing and will go stale. Each comment should describe only the scenario it covers, in its own words, without referring to job numbers.

In this test file the class comment and the comments above StoreReadAndLookUpSpecification, the ledger-file test, ImportLineItems and ImportHRCapitalAndCustomData all start with "Job 16:". After that prefix each one already describes its scenario well enough: the fresh database with the 2026 calendar, book Budget, accounts 4000–6000, report PL and form BUDGET; the specification stored and looked up by name; the ledger file whose flagged row is skipped; and the rest. The job number adds no meaning, so I drop the prefix and capitalise the word that follows. I keep the rest of each sentence as it is, so the line wrapping and the description of fixtures and assertions stay accurate. Moving the number into a trait or attribute would keep the planning reference alive in code, which is the thing I want to remove, so I don't do that.

The same numbering shows up in LinesColumnsTests. Its class comment says "Jobs 9 and 10", Chart() has "(job 8)", and LineSetInAFolder and ColumnSetWithHeaders say "Job 9" and "Job 10". I clean those up in the same way so the test suite reads consistently. Other test files probably carry the same prefixes as well, and I should search the project for "Job " and "job " in comments to catch the rest. Only comments change here, so there is no behaviour to pin down. The suite only needs to build and pass as before.